When the DAS service is stopped, for example by killing the mono-service process, its connected DA clients such as the OPC host are never told. They keep waiting on a server that has gone away instead of shutting down cleanly. Also, a shutdown requested through the client interface from the window should stop the service process the way a normal service stop does, removing its lock file so the service can be started again. Both behaviours need to work, and the end-to-end service test should prove them with a real OPC host attached.

Today `CloseHost` calls `Stop("завершение работы")` and then closes the WCF host. Nothing notifies the DA clients, so an attached OPC host never learns that the service went away. The fix I have in mind is to call `shuttingDown("завершение работы")` after `Stop` and before the host closes. That sends clients the same notice a shutdown request sends, and it gets out while the channel still exists. I prefer this to adding a separate notification path in the service's stop handler, because `CloseHost` is the one place every hosting path goes through when it goes down.

The process test needs to exercise this for real. The current test only starts mono-service, checks there are no DA clients, kills it, and waits for the port to close. I'll copy the stub OpcToolkit Host build output into the temp directory and write it an `OpcHost.exe.config` that points `DataServerPort` at the test port. Then I launch it under mono with stdout redirected and read its lines. It should first report "CreateServerItems: 0". After the kill it should print "shutdown requested: завершение работы" and exit within the timeout. The stub's path is relative to the test assembly's bin directory, and that path probably needs checking against the actual build layout.

The second half of the test covers the other path. It restarts the service with the same arguments, calls `client().Shutdown("тест")`, and waits for the port to close. It then polls briefly and asserts that the lock file is gone, meaning mono-service exited cleanly and would accept a fresh start. If the window-driven shutdown only stopped the server and left the process running, that lock assertion is what would catch it. Whether the service's shutdown handler really stops the ServiceBase still needs a look.